The UI test helpers cannot drive two kinds of windows the plug-in opens: the VB InputBox, which on Mono is a plain form with one text box, and Mono's own file dialog behind OpenFileDialog and SaveFileDialog. So Browse and similar flows go untested. Some failures also pass unnoticed: on Mono, an exception thrown inside a queued dialog step simply vanishes. The give-up timer counts ticks, so slow handlers are cancelled by mistake, and a tick can act on a dialog while a handler is still pumping DoEvents. Each session's data folder is also left behind on disk.

Right now Dialogs polls every 50 ms with a Windows.Forms.Timer. It finds the newest visible modal form and waits until Mono's private shown_raised field is set. Then it asks the head of Steps whether it applies, and if so BeginInvokes the action on that form. When nothing applies, an Idle counter goes up, and after more than 200 ticks the form is cancelled as UNEXPECTED. Only OnForm(Of T) and the message-box steps can answer anything. The VB InputBox is a bare Form, and Mono's file dialog is an internal form, so neither can be matched by type parameter in any useful way.

For the InputBox, I match on the exact type being Form, not a subclass. I record the single Label's text in Messages so tests can assert on the prompt, set the single TextBox, and set DialogResult to OK. For the file dialog, I act as a user would and don't touch the dialog object's properties. I look for a form whose type name is "DialogForm" and which has an editable ComboBox (DropDownStyle DropDown), put the full path in it, and click the AcceptButton. Mono opens this dialog on the desktop folder when the start folder is missing. So I create the desktop directory up front, which keeps the dialog from failing on a fresh test account. File names there are matched by case against the filter, which is why the mail tests switch their template to a lower-case name.

The reentrancy problem comes from handlers that call Application.DoEvents. The timer tick gets in there and can dequeue the next step while the handler is mid-way. I considered a flag set around handlers, but I don't own those handlers. Instead I walk the stack: if Application.DoEvents appears before the nearest Application.RunLoop, the tick is nested inside a handler and I skip it. Stopping at RunLoop matters, because a modal dialog opened from within a DoEvents call runs its own loop, and that loop should still be served.

Counting ticks assumes ticks arrive steadily, but skipped or delayed ticks stretch the real time unevenly. A Stopwatch measured against 10000 ms states the intent directly. It restarts wherever Idle used to be reset: when no modal form is present, when a step is taken, and after an unexpected form is cancelled.

Mono swallows exceptions from BeginInvoke'd delegates, so a step whose Single() or cast fails just stalls the queue, and the test ends with a vague "steps left". I wrap each action in a Try, collect ex.ToString() into a Thrown list, and make AssertDone fail on it as well, showing the real cause.

Session also needs to clean up. After closing and disposing the app in the Finally, I delete s.Data recursively. Whether s.Data always exists at that point, and whether anything still holds files open in it, still needs a look, since Directory.Delete would throw otherwise. Tests should pin down that Browse opens the template folder with the template filter and that the chosen path lands in the box, driven through OnFileDialog. Answering an InputBox should report its prompt, and a step that throws should make AssertDone fail instead of hanging.